In the client settings dialog code, the schema fetched for the origin is held in a variable called `st`, which reads like "settings" and sits right next to the real `settings` variable. Give it a name that says it is the schema, so the code is easier to read and maintain. Behavior must stay the same.

Right now `ClientSetting` gets the schema from `ClientSettingsManager.Default.GetSchema(_origin)` into `st`. It returns early when `st` is null, hands `st` to `ClientSettingsWindow` together with `settings` and the appearance items, and then passes `st.Origin` to `SaveSettings` when the dialog is confirmed. Because `st` and `settings` are two different things with look-alike names, it is easy to mix them up. I'll rename `st` to `schema` at every use. `stMgr` stays as is, since it clearly refers to the manager. Nearby code has the same kind of naming, for example a `ClientSettingsSchema` parameter called `settings` and a misspelled `serialable`, so I'm fixing those alongside this one.

This is a plain rename and nothing else changes. The null-schema early return still leaves the result as success. Settings are still saved only when `ShowDialog()` returns true, and still under `schema.Origin`. No new test is needed. Existing tests of the dialog flow, if there are any, should still pass: no schema means nothing is shown, and confirming the dialog saves under the schema's origin.